When one of the PLC writes that send a plan's recipe fails, for example after a lost connection, the plan-sending code still sets the "recipe finished" flag and reports success. The flag and the success result should mean every value really reached the PLC. Otherwise the plan is marked sent when it was not, and the failure never reaches the operator.

Each write in this method already leaves a boolean behind: bPcPlanNo, bPcRecipeCode, bPcSetCarNumber, the three material flags, the Hlsd/Jlsj/Hlsj locals and the *JlWc ones. Nothing reads them, though. The ChemicalWeighing_PC_RpFinished write runs no matter what, and its own result is never checked either. I'll AND all of those results ahead of the RpFinished write, relying on short-circuit evaluation. Then a single failed write skips the finished flag entirely, and the method returns false. Returning early after each write would also work, but it adds much more code for the same result.

The sibling methods, the plan download and the plan resend, have the same flaw and need the same fix, with their return values tied to the combined result. A test should make one variable, such as Hlsd1, undefined. It should then check three things: the dialogs report a failure, the plan stays pending with no begin time, and the download flag is never written.